In the class notes editor, double-clicking a word and then pressing Ctrl+B does not reliably bold that word. In a note where part of the text is already bold, the formatting goes to the wrong text or is lost, rather than landing on the word the user just double-clicked. Users expect double-click and then Ctrl+B to work the way it does in any other editor. The word they picked should become bold, and the text that was already bold should stay as it is.

My guess is that the Tern editor keeps its own idea of the selection, separate from what the window system reports. A double click reaches the control as button down, button up, double-click, then button up again. Ctrl+B probably goes through ProcessCmdKey and applies bold to whatever selection the editor tracks internally. I suspect that tracked selection is stale after the double click. It may still be the earlier range set by SelectTerText, or a caret collapsed by the final button up. So the bold either lands on "Rate" again or lands on nothing. The exact point where the selection gets out of step still needs a look in the editor's mouse and key handling. I would rather fix it at that point, so the command works on the current word selection, than patch over it in the Bold toolbar path. Keyboard users and toolbar users should both get the same result.

The test should copy the real sequence closely. It creates a fresh class and opens its notes. It adds a titled note containing "Rate laws are very stable" and bolds the first four characters through the Bold tool. Then it sends the four raw mouse messages at the start of "laws" using the point from GetPositionFromCharIndex(5). It uses the same Send helper the organizer assignment tests use. Next it checks that TerGetTextSel returns exactly "laws", which proves that the double click selected the word. Finally it calls ProcessCmdKey through reflection with Control+B, because that is the path a real keystroke takes.

To check the result, I read line 0 with TerGetLine and test the bold bit (style & 2) of each character's font through GetFontInfo. The bold words must be exactly "Rate" and "laws". That catches a misplaced bold, a lost earlier bold, and bold that spills into the neighbouring words.